When envelopes are printed under Mono, the from-block and the receiver address come out in the wrong place. They are drawn as if the saved positions were pixels, not the intended inches, so on Linux the addresses do not line up with the saved envelope layout.

The PrintPage handler sets PageUnit to Inch. Positions are saved in printer dots, so the draw lambda divides each saved point, plus the adjustment, by dpi and passes the result to DrawString as the point. Windows reads that point in the page unit. Mono places text drawn at a point in pixels whatever the page unit, so the fractional inch values land near the top-left corner.

I keep the inch page unit and the dot-to-inch maths. Instead of drawing at a point, I translate the transform to that inch position, draw at 0,0 and reset the transform afterwards. The transform goes through the page unit, so it should land the same on Windows and Mono. The reset matters because each call must start from a clean origin, and the logo drawn after the text must not inherit an offset. Changing the page unit to pixels instead would also touch how the logo is placed, so that is worse. A test should print an envelope with a from-block and a receiver and check both come out at the expected positions.